The image view misbehaves in several edge cases. Cancelling the save-as step shows the "not saving" message but still reports success and still raises the SaveImage event. A successful save can return false. A zero-size cut drag, or a drag on a view with no image loaded, errors instead of leaving things alone. Rotating right after loading a scan temp image does not work. Each of these should do the obvious thing.

Several separate faults sit in this view. The crop helper only checks that the area fits inside the source. A zero-width or zero-height area, like a click without a drag, passes through to `bitmap.Clone`, which probably throws and ends in the error box. I will also require positive width and height. On the fallback path I will return the `bitmap` copy rather than `source` itself, so the caller always gets a separate image and the original keeps its size. The reset path sets `currentImage` to null right after disposing it. Rotation after `LoadScanTempImage` then has nothing to work on, so I will seed it with a clone of `originalImage`. The cut-drag handler picks `currentImage` or `originalImage` and then reads `image.Width`. On an empty view both are null, so I will return early. The sibling drag code needs the same guard.

In `Save`, the cancelled branch sets `flag = true` and falls through to `eSaveImage`. I will return false there. I will set `flag = true` once after both successful branches, so a real save reports true.

Tests should cover a rotated scan image becoming 40×50, and a zero drag giving no message and an unchanged size. An empty-view drag should leave `ViewImage` null. A cancelled save should return false, show the message and fire no event, and a normal `Save()` should return true.